The month view's previous and next buttons move by a fixed 30 days instead of one calendar month. Going forward from 31 January in a non-leap year lands on 2 March, so February is skipped. Each press should move exactly one calendar month.

Right now buttonLeft_Click subtracts a 30-day TimeSpan from StartDate and buttonRight_Click adds one. Months are 28 to 31 days long, so the displayed month drifts. Near the end of a long month, a forward step can skip the next month entirely, as with 31 January landing on 2 March. Repeated presses also creep the day of month around. DateTime.AddMonths does calendar arithmetic and clamps the day to the target month's length, so 31 January becomes 28 February or 29 February. I'm not tweaking the day count, because no fixed span fits every month.

The year view's buttons have the same flaw with 365 days, which goes wrong across leap years. They should move to AddYears at the same time. Tests should pin down forward and back steps from 31 January and 31 March, in leap and non-leap years. They should also check that December to January rolls the year over correctly.